In SetupAxis, the two logarithmic axes are named a1 and a2, so a reader cannot tell which is the vertical value axis and which is the bottom time axis. The axis setup should read clearly, with unchanged plot behavior, as part of a broader naming cleanup in the view models.

SetupAxis clears PlotModel.Axes and builds two LogarithmicAxis objects. The first has no position set and gets its title from axisScale: "apparent resistivity" for AxisScale.Standard, otherwise "dB / dt". The second is placed at AxisPosition.Bottom and titled "Time [s]". Both are added to the plot, first then second. Calling them a1 and a2 hides that difference, so I will rename them verticalAxis and horizontalAxis. I infer that the unpositioned one ends up vertical because the other is explicitly on the bottom.

This is a pure rename, local to the method. No property values change, and the order of the Axes.Add calls stays the same, so rendering should be identical. I am not adding a Position to the vertical axis, since that would be a behavior change rather than a clarity fix. The same cleanup in the other view model covers three things: selectionMode becomes selectedTag, scatterSeries becomes waveFormSeries (it is really a LineSeries), and an unused wpfLogAxis is dropped. The only thing to confirm is that the code still compiles.